The lord menu's battle mastery page gives the player no way to reset their masteries. The reset exists in the controller and works when called directly, but no control on the page reaches it. The selected mastery's info panel should be part of the lord menu, stay in step with whichever mastery icon is pressed, and offer the reset for gold. The hero team test should then drive the reset through that button, the way a player would.

Today the test reaches the reset by calling LordMasteryUpgradeController.instance.RequestInitMastery() directly, because the menu has nothing a player could press to start it. Pressing an icon in OnMasteryIconPressed only calls SelectIcon(icon). I plan to give LordMenuGUI a serialized LordInfoMasteryInfoGUI field named uiMasteryInfo, with the doc comment noting that this panel holds the reset. OnMasteryIconPressed will also call UpdateMasteryInfo(icon.data), so the panel always shows the selected mastery. I am keeping the reset on the info panel and not adding another button to the menu, because the panel type probably already has an init button wired to the same request.

In the test, I replace the direct call with pressing uiInitButton on the panel. I reach the panel through Wire.Field, since the field is private. The confirm, the RESET_MASTERY reply and the GET_MY_MASTERY_INFO re-query stay as they are. There is a catch. Once the panel is part of the page, its panels apparently need a frame to start, so after opening the mastery page the test ticks EngineLoop once. In that same tick, the lobby's daily update goes unanswered and raises a network-error message box. The test has to close that box, or it would probably swallow later presses. The test should pin down that the real button press sends RESET_MASTERY after the OK, and that the masteries are then asked for again.